Picking a site coordinator currently reuses a combined "coordinator or worker" eligibility check, so devices can be chosen even when their Ross version cannot actually act as site coordinator. The first pass should only pick versions that support coordinating, and the version-ignoring fallback should stay available.

The selection projects each entry of siteData into an anonymous object with a CanBeCoordinator flag, filters on it, and breaks ties by manufacture date and serial number. The first pass computes the flag with CanBeCoordinatorOrWorker(IsConnected, RossVersion, IsGridTie). That predicate mixes coordinator and worker rules, so its version handling is probably not the same as "this version supports site coordination". The fallback pass, commented as ignoring the version, calls a two-argument overload of the same combined check.

I'd rather split the concerns than add more branches to the shared helper. The version question goes to RossVersion.SupportsSiteCoordinator, and the connectivity and grid-tie question goes to a coordinator-only predicate, CanBeACoordinator(IsConnected, IsGridTie). The fallback uses that same predicate without the version check, so both passes apply identical coordinator rules and differ only in the version gate. I still need to confirm that the RossVersion constructor copes with empty or malformed version strings and does not throw partway through the query. A test should pin down three cases: a connected unit whose version lacks coordinator support is skipped in the first pass, the fallback still picks it when no supported unit exists, and the tie-break order is unchanged.